The search-window parameter optimisation code works, but it is hard to read and review. Locals are called `num`, `num2`, `num9`, `flag`, `str1`, `str3` and so on. Some values are copied into temporaries for no reason, and nullable ints are wrapped explicitly where the language would convert them anyway. I want this file tidied so that each variable name says what it holds: the delay-to-window lookup result, the table name, the record count, the chosen window value, and so on. This makes future fixes to the advice logic safer. Behaviour, SQL text and messages must stay exactly the same.

This file mixes several jobs. It maps a delay to a search-window value through `slSWDelayComparison`. It builds SQL from platform parameter definitions and reads sector search-window settings. It caps candidate advice values at 15. It computes statistics and advice from a sorted list of chip delays. The logic is reasonable, but the local names hide it. In `GetSWValue`, `flag` means "Delay is greater than every key", so the last value is returned. In the SQL builder, `str1` is the table name taken from the first `PlatParaAttrDef` that has one. `str3` is the final query with the time-stamp clause. `num` counts the records read for the progress message. In the statistics routine, `num9` is the window value picked at the `winValueScale` position. `num10` counts entries that fall within `minWinValue` of it. `num7` is the percentage key for `dicScaleValue`. Why these names were chosen is unclear, but they make every comparison harder to check.

I'll rename instead of restructuring. The remarks "当前设置过大" and "当前设置过小" come from thresholds that mix `maxMultiple`, `maxGene`, `minGene`, `minWinValue` and `minDensityScale`. Reordering or extracting that code risks changing a boundary such as the strict `<` against `curValue.Value` or the `+ 0.5` rounding. Renaming alone leaves every comparison and constant in place. The new names are `swValue`/`beyondLast`, `tableName`, `querySql`, `recordCount`, `adviceCandValue`, `chipSum`/`chip`, `offset`, `scale`/`percent`, `winIndex`/`winValue`, `nearCount`, and `tmpSectorTable`.

There are a few small simplifications beyond renaming. The `str2` temporary in the select-list loop only holds `sql` before concatenation, so I can write `sql = sql + ...` directly. The inner loop `foreach (int num11 in list)` followed by `int key = num11` can iterate `key` directly. The earlier `key` belongs to the `lstChip` loop, which has already closed, so the scopes don't collide. The same goes for the two `adviceCandValue` locals: they sit in sibling blocks, so reusing the name compiles. It also happens to match the column they write into.

The `new int?(...)` wrappers on `Pn`, `PnInc`, `SwaValue` and `SwnValue` can become plain `Convert.ToInt32(...)` assignments. The implicit int-to-int? conversion gives the same value. Each assignment stays inside its own `try`/`catch`, and the `DBNull` checks stay as they are. For `CdlCfgAlysData.GetCdlCfgAlysDataList("SW_CDL_COUNTER", vendorId, ...)` I still need to check whether that method has overloads. If it does, passing a bare int could bind to a different overload than an explicit `int?`. If there is only one, the call is equivalent.

Edge cases to keep intact. `GetSWValue` must still return -1 when the comparison table is null after `SetComparison()` or empty. It must return the value of the first key that `Delay` is less than or equal to. If `Delay` is beyond all keys, it returns the last value. The scale loop from 0.95 to 1.0 still clamps `index` when it equals `lstChip.Count`. A `winValue` of 0 is still bumped to 1 before the comparisons. The progress message still reports the count before it is incremented.

No other file has to change, because all renamed identifiers are locals. A test should pin down the observable behaviour. For `GetSWValue`, check a delay below the first key, one exactly equal to a key, and one above the last key. For the statistics routine, check `avgValue`, the contents of `dicScaleValue`, and the remark and advice value in the "too large", "too small" and equal-with-density cases. For the SQL builder, check that the generated query text is unchanged for a given filter.